When a tab view switches tabs and the view that had keyboard focus is hidden along with its old tab, the underlying Mono TabControl ends up holding the keys. As in Cocoa, the tab view should hand them on to the first shown view of the newly selected tab that accepts first responder.

Right now passKeysOn only covers the click case. It checks whether winControl is focused and has a SelectedTab. If so, it looks up firstResponderIn for that tab so the keys move off the TabControl. The selection path that tells the delegate "tabView:didSelectTabViewItem:" restores a previously focused control only if it is not winControl and can still focus. When that control sat on the tab that just got hidden, focus falls back to the TabControl and stays there.

I'll call passKeysOn right after that refocus attempt and before the delegate is told. It already does nothing unless winControl itself holds focus, so a control that kept focus is left alone. I'll also widen its comment to name this second cause. A test should select another tab while a control on the old tab is focused, and then check that the new tab's first accepting view ends up focused rather than the tab view.